The native-string temporaries in the CyveBex binding setters and methods have misleading or misspelled names, like arr_value in the UserID setter, which suggest an array. Rename them consistently so that readers see at a glance that each is a temporary native NSString handle.

The UserID setter creates a native string with NSString.CreateNative, passes it to either void_objc_msgSend_IntPtr or the msgSendSuper variant depending on IsDirectBinding, then calls ReleaseNative. The local is named arr_value, which wrongly implies an array. The same kind of temporary is named inconsistently across the bindings: value_arr, ptr2, the misspelled nsansewerPtr, and sel_ prefixes that look like selector handles. This is a naming problem only. I'm renaming the local here to nsvalue and leaving the order of calls and the release exactly as they are.

I considered wrapping the call in try/finally so the release always runs, since one comment notes the release is skipped if a call throws. That is a behaviour change, though, and I'm keeping this work to names. The other binding files get matching renames: nsvalue, value_ptr, nsanswerPtr, and native_ prefixes. Every use of each local must change together, or the file won't compile. A build is the meaningful check. No behavioural test applies.